The KeePass wrapper class has some sloppy spots. GetEntries tests its cache with a non-short-circuit `|`. GetEntries and GetEntry use throwaway temporaries, and GetEntry's local `entries` shadows the cached field. A one-item list is built through an array. I want this tidied to match the cleanup across the project, with the same behaviour for callers.

Right now GetEntries checks `(entries == null) | refresh`. With two plain bools this gives the same result as `||`, but it reads like a mistake. Fetching goes through two locals, `raw` and `selected`, before `ToArray` finally assigns the field. GetEntry declares its own local `entries`, which hides the `entries` field, then stores the FirstOrDefault result before returning it. I'm switching to `||` and chaining GetEntries(true), Select and ToArray straight into the field. GetEntry becomes a single return expression, which also removes the shadowing. In the single-entry path, `new List<KeePassEntry>(new KeePassEntry[] {entry})` becomes a collection initializer.

Semantics should not move. The entries are still cached, refresh still forces a reload, the username match still uses string.Compare with ignoreCase, and a null entry still goes to the else branch. The same sort of tidying is being done in other files, such as the `&` to `&&` fix in the JVM path lookup, so this is one consistent pass. A test should check three things. Repeated GetEntries(false) calls return the same cached array. GetEntries(true) rebuilds it. GetEntry finds a user whatever the case when ignoreCase is true, and returns null when no entry matches.